On a board that is almost full, letters sent by a versus rival do not drop correctly. A column whose only free cell is the top one should take exactly one letter there and leave the block beneath it alone. When no column has a free top cell, no letter should land and no existing block should be replaced.

The letters waiting in DropLetters are placed on a VersusRace board by the private DoDropLetters. Its handling of columns with little or no room is probably wrong. It likely has an off-by-one in the room check or picks a landing cell without checking that the cell is empty. The result is that a letter can overwrite the block under the one free top cell, or land in a column that is already full. The fix belongs in how DoDropLetters finds the landing cell and skips columns. I will not special-case full boards in the caller. The rule is "drop only where a column has room above its blocks", and that check applies to each column separately.

The edge cases are a column with exactly one free cell at the top and a board with no free top cell anywhere. It is also still unclear what should happen to the second letter when only one cell is free.

For the test, I clear cpu.blocks and place eight Q's along row 0 from column 1. I put a Z at column 0, row 1, so column 0 has only its top cell free. I queue "AB" and call DoDropLetters through reflection, because it is non-public. Then I assert that the A lands at (0,0) and the Z stays at (0,1). After that I queue a single C on the now full top row and assert the board still holds 10 blocks.